Several gameplay tuning values are written as bare literals in more than one place. These include the perfect and non-perfect punch timing windows (0.06 and 0.1), the default punch position (-18, 47), the throw x of 12, the gravity of 900, and the perfect base scores of 3 and 30. When a value is tuned, every copy has to be found and edited together. If one copy is missed, the copies drift apart and the behaviour goes out of sync. Each value should be defined once and referenced everywhere it is used.

In ContinuousSkillsContorller, each spawned note's minAccutateBeatTime is set to 0.06f and its minDeviationBeatTime to 0.1f. The deadlineTime is computed from the deviation window, so it follows that literal. SetNoteAttackPos seeds posX and posY with -18 and 47, while posZ already uses DefaultPunchPosZ. NoteController repeats -18 and 47 in its field initialisers, in the defaultPunchPosition branch and in Destroyself. It subtracts 12 in deltaX, with a comment explaining that 12 is the throw x. The scorer hard-codes 3 and 30 and carries a comment noting that these match the PERFECT constants. Each of these is a copy waiting to drift.

I'll make the timing windows read from GameController.PerfectPunchTime and NonePerfectPunchTime. The punch position will use DefaultPunchPosX and DefaultPunchPosY next to the existing Z constant. The throw x will come from ThrowPosX, gravity will start from DEFAULT_GRAVITY, and the scorer will use the CONFIG_ score constants. The value of each constant needs checking against the literal it replaces, so that behaviour stays identical. A test should pin down the deadlineTime of a spawned note and the fallback position for a spawn index outside 1 to 6. It should also check the total score from the comment's example: 10 normal and 2 heavy notes give 401, and an empty chart gives 299.